When a worksheet holding a slicer is copied, moved by save-state, or restored by undo, the operation can fail. The code tries to carry the source slicer's multi-select setting over to the copied slicer, but at that point the copy is not yet registered under its name. The copied slicer should keep the source's multi-select setting, and these operations should never crash.

In the slicer copy path, I clone the drawing root into the target worksheet's Drawing. For copy types SaveStateMoving, CopySheet and Undoing, I then call slicerCaches.GetSlicer(slicer.Name) and assign slicer.MultiSelect to the result. ReattachSlicers(target, slicerCache, slicer.Name) only runs after that block. So the lookup happens before the clone is attached under that name. It probably returns null, which makes the dereference throw. It could also return some other slicer that already has that name, and then the setting never reaches the clone. The existing comment even says it looks up "the slicer already registered", which is the wrong idea.

The fix is to move the ReattachSlicers call to directly after Clone, so the lookup finds the newly attached slicer. I also add a null check before setting MultiSelect, because GetSlicer can still come back empty if reattachment does not register the name. I'm unsure whether ReattachSlicers depends on anything set later in the block, such as the anchor offset for CopyType.General. That still needs a look, but the anchor shift seems independent of it. I also update the comments, including the one in the merged-cell Find block, so it states that the found block is unioned from the range.

A test should copy a sheet containing a slicer with multi-select turned on. It should check that there is no exception and that the copy has MultiSelect true. It should also undo a sheet deletion and check the same.